The test player can be told to touch points that no finger could reach. Hold and Swipe accept any coordinates, including ones off the screen. A world object behind the main camera still yields a "screen point", because the projection's depth is ignored. As a result, tests can pass by touching things a real player could never touch. Tests that want to tap a component have to project its position by hand. Refusing touches off the screen, and refusing objects behind the camera, would keep the tests honest about what a player can actually reach.

Today ScreenPointOf(string) finds the object by name. It returns the centre of its GUI texture, or else the value of Camera.main.WorldToScreenPoint on its position. That value is converted straight to a Vector2, which drops z. An object behind the camera therefore still produces x and y that look plausible. Hold and Swipe add a Gesture with whatever coordinates they are given, so nothing ever checks that the finger lands on the screen. The tests work around the missing overload by calling WorldToScreenPoint themselves on drone positions.

I'll split ScreenPointOf into a name lookup and a public overload that takes a GameObject. That overload throws if the projected z is zero or less, naming the object as behind the camera. I'll also add a static OnScreen check that throws an ArgumentException when x or y is below zero or at or beyond Screen.width or Screen.height. The upper bounds are exclusive, since a pixel at width is off the screen. Hold calls OnScreen on its point, and Swipe calls it on its start point. I only check the start of a swipe, because a finger that goes down on the screen can probably slide past the edge, and that still happens to real players. I'll check the point at the input itself rather than in ScreenPointOf, because raw coordinates from scripts and tests reach Hold and Swipe without going through it. Tap probably goes through the same path, but that still needs a look.

Callers follow the same rule. The Game base class gets a Tap overload that takes a Component. The gun tests hold the fire button on screen instead of setting Fire1 directly. The script runner's comment needs a note that a point off the screen finds nothing. Tests should pin down three things: a Hold off the screen throws, a point exactly at Screen.width throws, and an object behind the camera throws rather than returning coordinates.